Several test classes in the game's test project each carry their own copy of the same setup. One piece is building the GameEnter scene: the UI root with its window list that UIManager opens windows under, plus the entity view manager on BattleMgr. The other is packing and loading small config tables through CfgManager. The copies have already started to drift, with different temp-directory prefixes and one that also marks the root DontDestroyOnLoad. This setup should exist in one place that every test class uses, so a change to how start-up builds the scene or loads tables is made once.

Today the shared test helper class holds the frame loop, window touch and label lookups, and the loopback-socket helpers. Scene construction and table loading are spread around. One test class has an internal LoadTables (prefix "jt2-") and an internal Scene that returns nothing. Another has its own private LoadTables (prefix "jt4-") and a private Scene that clears the TimerHeap and inlines the whole build, with DontDestroyOnLoad on the root. The window tests have a MakeUIRoot that returns the CWinList, and the chat-related tests have a void MakeUIRoot. All of them do the same thing. They find or create GameEnter and find or create AllUIViewRoot under it. They attach a CWinList, call F_InitWinInfo only while m_WinPathDic is empty, and hand the list to UIManager. They set BattleMgr's V_AllViewMgr only if it is null.

I'll move Scene and LoadTables into Support, the shared helper class. Scene will return the CWinList, because the window tests use the returned list and the void callers can ignore it. That is better than keeping two variants. Support needs the MU.Scence.Battle using for BattleMgr and AllViewMgr, and the doc comment should now mention scenes and config tables. LoadTables keeps the "jt2-" prefix. A GUID makes the directory unique anyway, so the prefix no longer needs to tell callers apart.

The one behaviour that differs is DontDestroyOnLoad. I won't put it in the shared helper, because that would change what the other callers get. The class that needs it will keep a small local Scene. It clears TimerHeap first, calls Support.Scene, and then applies DontDestroyOnLoad to GameObject.Find("GameEnter"). The shared builder is idempotent: it reuses the existing root, ui root, component and view manager, and it initialises the window paths only once. So calling it repeatedly across tests in the Engine collection is fine. Leftover temp directories are still cleaned up in a finally block, even when loadCfg fails its assertion.

Callers also need updating. The window tests switch from MakeUIRoot to Scene and drop their now-unused UnityEngine or MU.Scence.Battle usings. The classes that lose LoadTables drop their System.IO and System usings where nothing else needs them. Further test files that call MakeUIRoot or a local LoadTables probably need the same treatment and still need a look. No new test is needed. The existing window, alert and config-driven tests passing against the shared helpers is what pins this down.